The number of players at a table is hard-coded as the literal 4 in many places, including score line parsing. Everything that loops over seats or wraps seat indices should draw on one shared player count. That keeps the code readable and consistent, and it avoids missed spots if the count is ever revisited.

In ScoreLine, all three constructors build the ScorePoints dictionary by looping seats from 1 through 4 with a literal 4. One of them reads from a JSON node, which also takes premium positions from keys "17" and "18". The same magic 4 is repeated across the DTOs, the score sheet rotation, the podium and the last-trick helper. I want a single named constant, GameConstants.PlayersCount, rather than a local field per class, so every seat loop and modulo shares one source of truth.

Here the edit is mechanical. The loop bounds stay inclusive and start at 1, so the keys are still 1 to 4 and behaviour does not change. I leave the JSON key numbers such as "17" and "18" alone, because they are wire-format indices and not player counts. The companion files get the same substitution. A test should check that each constructor still yields exactly four ScorePoints keyed 1 through 4.